Some variable and parameter names in the EAWordImporter helpers say the wrong thing about what they hold. This makes the code harder to read and easy to misuse. In taggedValue the parameter called tagValue actually holds the name of the tag being looked for. In RelationshipProperties the connector's two end elements are held in variables called sourceName and targetname, which suggests strings. The loop over XML rows uses a collection named nodeName. I want these names to match their contents, with no change in behaviour.

In taggedValue, the first argument has any "tag_" prefix stripped. It is then compared against tag.Name for each entry in element.TaggedValues. So it is a tag name, not a value, yet it is called tagValue. That reads badly next to the local toValue and the TaggedValue objects in the loop. In RelationshipProperties, Session.Repository.GetElementByID is called for Conn.ClientID and Conn.SupplierID. The results are whole EA.Element objects, and the code reads .Name, .Type and .Version from them. Calling them sourceName and targetname, with inconsistent casing, is misleading. In the XML handling, SelectNodes("//Row") returns a list of rows but is stored as nodeName.

I will rename these to tagName, sourceElement/targetElement and rows. This is a purely local rename. Every use inside each method changes with it, and nothing else does. Renaming the taggedValue parameter could matter if any caller passes it by name using C# named arguments, so I still need to search the project for "tagValue:". Positional callers are unaffected. I am deliberately leaving other things alone: both elements are still looked up on every call whatever property is asked for, and result and valueType keep their roles. Changing any of that would turn a readability change into a behavioural one.

No new test is really needed because the logic is untouched. The existing checks should still pass. taggedValue should still return "" for an absent tag and use only the first match. The Source, Target, Source Type, Target Type and Version cases should still return the matching end element's fields. A compile of the whole solution would confirm that no reference to the old names remains.